Three problems show up in MyParagraph. When MyParagraph.Insert() fails to parse XML, it logs the error and sets ERR_004_XML_PARSE_ERROR, but processing carries on as if the parse had worked. The HTML conversion path builds its MSHTML document from a hard-coded CLSID and is awkward to maintain. There is also no way to read a paragraph's or style's list numbering, meaning its numbering id and level. Wanted: stop on a parse failure, create the HTML document by its ProgID, and make numbering information available to the paragraph so lists can be rendered.

In Insert(), the parse-failure branch logs "method MyParagraph.Insert() error: xml parse error" and assigns ERR_004_XML_PARSE_ERROR to ReturnValue, but it leaves isContinue alone. Later steps gated on isContinue probably still run against an element that never parsed. Setting isContinue to False there makes this branch behave like the other failure paths. A test should feed malformed XML and check that the error code comes back and that nothing is inserted.

For the HTML document, the code currently builds a System.Guid from "25336920-03F9-11CF-8FD0-00AA00686F13" and calls Activator.CreateInstance(Type.GetTypeFromCLSID(...)), then casts the result to mshtml.HTMLDocument. In the interop definitions, HTMLDocument becomes an interface that inherits IHTMLDocument2 and IHTMLDocument3. Because of that, CreateObject("htmlfile") fits naturally: it creates the object by ProgID and lets the later casts to IHTMLDocument2 and IHTMLDocument3 go through as before. I'll also update the comment so it says ProgId instead of CLSID.

Numbering needs a small private helper, GetNumbering. It takes either style properties or paragraph properties, finds the NumberingProperties child, and copies NumberingId.Val and NumberingLevelReference.Val into numberingId and numberingLevel. If the argument is Nothing, or it has no NumberingProperties, both values stay as they are; if either sub-element is missing, only its value stays as it is. That lets the helper run first on the style chain and then on the paragraph, so the paragraph's own settings win. Where exactly it gets called from GetProperties still needs a check. A test should cover a paragraph that only overrides ilvl and confirm that the numId from its style is kept.